Our data-access classes call SqlData.GetData with a bare literal 2 for the action argument whenever they want an IDataReader back. Nobody reading these calls can tell what 2 means without looking inside SqlData. Every one of these calls should state the intended return kind by its name in SqlData's action options, with no change in behaviour.

Each route and ETA report method here, including spVehicleETASummaryInTransit, spVehicleETASummaryArrived, spInboundVehicleDetailsByShipToLocationID, spInboundVINTransitDetails and spVehicleETASummaryVehicleLegs, passes 2 as the fourth argument to SqlData.GetData. It then relies on getting a data reader back. Other DA classes do the same and cast the result to IDataReader. One comment even admits the cast throws if GetData returns some other type. The magic number is the only hint that the caller is asking for a reader. If SqlData's option values were ever renumbered, these calls would break at runtime.

I'll use (int)SqlData.ACTION_OPTIONS.RETURN_DR in place of the literal. GetData's parameter is an int, so I keep the explicit cast rather than change GetData's signature. Changing the signature would ripple into every caller at once. I still need to check that RETURN_DR's underlying value really is 2, so behaviour stays identical. The other DA files that pass 2 get the same treatment, along with the comment that describes the argument. The table-name and CommandType arguments stay untouched. The main check is that the project compiles and the existing reader-returning paths still work. A small test could pin down that (int)RETURN_DR equals 2, which would catch any accidental renumbering of the option values.